GetTable fails when the plans list is missing, or when it is empty, only commas, or has empty items between commas. It should still fail on non-numeric ids. Each of these cases should give the table built from the valid ids. If none are left, it should give an empty table.

Right now GetTable strips trailing commas with a loop that calls plans.EndsWith. When plans is null that call throws before anything else happens. After the loop, plans.Split(',') keeps empty items, so an input like "1,,2" or a leading comma hands an empty string to int.Parse, which throws a FormatException. The old comment already admits this gap. The request fails on input that simply means "no plans here".

I'll guard the loop against null. For the split, I'll treat a null plans as an empty string and pass StringSplitOptions.RemoveEmptyEntries, so empty items never reach int.Parse. That is simpler than making the comma-stripping loop also handle leading and middle commas. With empty items dropped, the loop is mostly redundant, but I'll keep it with the null check and update its comment. Whitespace or non-numeric items still reach int.Parse and still throw. The project filter on Context.Plans stays as it is.

Tests should cover null, "", ",,", "1,,2" and "1,2,". The first three should give an empty table, and the last two should give the table for the ids that belong to the node's project.